Loading an RSS feed breaks on a few ordinary feeds. If a feed has no items, or no channel title, the demo crashes instead of showing an error or an empty channel, and the XML reader is left open. Feeds with nothing in them, or with odd content, should load or fail cleanly, and the reader should always be released.

Right now the method calls items.ReadXml(reader) inside a try block, and that catch shows a MessageBox and returns false. But the channel title is read after the try block has ended, through items.Tables["channel"].Rows[0]["title"]. If there is no "channel" table or no "title" column, that lookup throws outside the handler. The same goes for the item loop. ReadXml only creates an "item" table when the feed has item elements, so items.Tables["item"] can be null and the foreach over t.Rows fails. The reader is also never closed on any path.

I'll move the title lookup into the try block, so a missing title gets the same message box as bad XML, and I'll update the catch comment to say so. I'll add a finally that calls reader.Close(), which covers both success and failure. For the item table, I'll fall back to an empty DataTable with ??, so an empty feed just adds nothing. A test should load a feed with a title but no items and expect success with no entries. It should also load a feed without a channel title and expect a false return.